The multi-file overload of SerializedDataToFile returns true whenever at least one file name is given, even if writing one of the buffers fails. Callers cannot tell that output is missing. It should report failure while still writing the remaining buffers.

Today the overload taking an array of file names returns false only when that array is empty. It loops over m_byteList and writes buffer i to fileNames[i] while i is within the names array, skipping buffers that have no matching name. It calls the single-buffer overload, which returns a bool, but ignores that value and always returns true. So a failed write is silently reported as success.

I'll keep a running result that starts true and becomes false whenever a single write returns false. I won't stop the loop early, because the other buffers should still be written and one bad file shouldn't drop the rest. The empty-names early return stays as it is, and so does skipping extra buffers. Callers that check the return value will now see false on partial failure, so their handling probably needs a look. A test should cover three cases: all writes succeed gives true; one failing write gives false while later files are still written; an empty names array gives false.